In the category picker, creating a new category and then typing the same name again, even with different case or spacing, creates a duplicate category. Names created in the current session should be rejected just like existing ones, so the blog does not collect duplicate categories.

Right now btnCreate_Click rejects a name when it matches an entry in _catNames, ignoring case and surrounding spaces. On success it marks the category IsNew, creates it through BlogManager.CreateCategory, clears txtCategoryName, and adds a ticked ListViewItem to ctlCategoryList. It never records the new name in _catNames, so the duplicate check only knows about categories that existed when the list was loaded. I could have the check scan ctlCategoryList.Items instead. Keeping _catNames as the single source of truth is simpler, though, and matches how the check already works.

The stored form has to match what the comparison expects. _catNames appears to hold lowercased names, so I will add newCat.ToLower(). newCat is probably already trimmed, but I should confirm that against the comparison code. The summary comment on the method describes this gap, so it needs updating too. A test should create a name and then try "  NAME " and expect it to be rejected and no second category created.